The private helper that translates cran and pypi Databricks library entries in the activity translator has a misspelled parameter name, "librayNode". The typo makes the code harder to read and search, and it stands out next to correctly spelled identifiers nearby. Please correct the spelling to "libraryNode". The emitted JSON and all behaviour must stay exactly the same.

TranslatePackageRepoNode takes an AstAdfDatabricksPackageRepoLibraryBaseNode under the misspelled name librayNode. It wraps a nested node in a NestedTypeProperty and adds the required "package" and "repo" properties through AddSimple, passing the node's Package and Repo values, their default values, notNull: true, and the node's runtime type as containingType. The only problem is the spelling. Because the method is private and this is a parameter, renaming it changes nothing for callers, as long as no call site passes the argument by name. That is unlikely, but a quick search for "librayNode:" would confirm it. The rename has to reach every use in the body, which are the Package and Repo reads and the two librayNode?.GetType() calls.

I keep everything else as it is. That includes the odd mix of a plain dereference on Package and Repo with a null-conditional ?.GetType() on the same node. Changing that would be a behaviour question and belongs in a separate change. The generated output does not change, so no new test is needed. The existing translator tests for cran and pypi libraries should still pass, and the main check is that the project builds without stray references to the old name.